The slide tree item code in SlideTreeUi no longer builds, because the aEx_SetActive calls that show and hide the slide icon are made on the icon component itself. The icon should keep hiding for floorplan slides and showing for all other slides.

Right now the tree item calls icon.aEx_SetActive(false) for floorplan slides and icon.aEx_SetActive(true) otherwise. The using for UcHoloSettings is going away. That namespace probably supplied an aEx_SetActive extension that accepted a component, so the calls on icon stop resolving. The extension that remains probably targets GameObject, though I still need to confirm where it is defined. The smallest fix is to call it through icon.gameObject.

The other option is to add a component overload of the extension or keep the old using. I'd rather not, because calling on the GameObject makes it clear what gets toggled, and the visible behaviour stays the same. The floorplan branch should still hide the icon, and the else branch should still show it before iconPath is picked, including for timetravel parent and child slides. Other files that relied on the removed namespace probably need the same fix. A check should confirm that the icon hides for floorplan slides and shows for regular and timetravel slides.